The item entry form crashes when a value is cleared. Emptying one of the three look-up editors, or clearing the item code or the other keyed cell in the item grid, throws a null reference exception. In the look-up case the label is never updated and the form is never marked as modified, so the user loses the edit and sees an error. Clearing a look-up or a grid cell should be handled as an empty value, with the rest of the handling going ahead as usual.

Each of the three look-up handlers, ShowFirstLookupText, ShowSecondLookupText and ShowThirdLookupText, calls ToString directly on the editor's EditValue and passes the result to editBinder.aqeg. EditValue is null whenever the look-up holds no value. The call then throws before MarkModified runs, and the existing comment on the first handler says as much. The grid cell-change handlers have the same fault. In the branch for the item-code column, itemCode is set from e.Value.ToString(), and the other branch sets text2 the same way before calling aeac.sey. A cleared cell sends a null e.Value, and both places fail.

Convert.ToString(object) returns an empty string for null and otherwise gives the same result as ToString. Using it keeps behaviour unchanged for real values and turns a missing value into an empty string. I prefer it to wrapping each call in a null check with an early return, because that would skip MarkModified, and clearing a look-up is still a change the form has to record. I will replace the old comment on the first handler with one saying that an empty look-up is passed on as an empty string.

I have not confirmed that aqeg, sey and the code after itemCode behave sensibly with an empty string, so I need to check them. A DBNull value becomes an empty string the same way. Tests should check three things: clearing each look-up sets its label and marks the form modified without throwing; clearing either grid cell no longer throws; and non-null values give the same results as before.